Many public helpers in the business layer, such as Online_mode and UserBll, have names that say nothing about their purpose, for example Information1, Tor_addr_to_ipv4n, MediaWikiTitle and Master_slave_table. Their boolean parameters are named inconsistently. Each should be renamed to say what it does, so callers can be read and maintained, with behaviour unchanged.

In this form, the report JSON comes from Online_mode.Information1. It takes the parameter dictionary (dt1 through dt4 from redis) and a date-time format, and returns a CGraphCreateModelCopy. Nothing in that name says it builds a chart model. Its siblings have the same problem: Tor_addr_to_ipv4n counts user logs, and MediaWikiTitle reads history info. Their flag parameters (SendAgentOnline, showOffline, processChannelData) all pick the "DbFileName2" database when true, so they share a meaning but not a name. I'm renaming them to descriptive names (BuildChartModel, CountUserLogs, GetHistoryInfo, GetChannelDataPage, GetUserById and so on) and renaming the flags to offline.

This is a pure rename. Signatures and defaults stay as they are, so every call site only needs the new name. That includes this form, the other DataView callers, the timer code in Meltetix, and the PoChain tests. A caller that passes a flag by name would break, so I still need to search for named arguments. The existing test that builds a chart from the redis data should pass unchanged, including its XAxisData and YAxisData assertions.